Static analysis settings now carry geometric nonlinearity as the solver's own setting rather than the raw value read from the XML input. The code that decides when an analysis needs a private copy of its settings still checks for the single XML "nonlinear" value. Any analysis that is not linear should get that copy. This applies when it depends on all load cases through a linear phase, or when an imperfection case is set, and in both cases only when no iteration count is given. Otherwise the shared settings object can be used or changed in the wrong way.

In three places this code decides whether an analysis must work on a copy of its static analysis settings. The first is `unitSettings`, then `asz`, then `asim`. Each time, the copy is taken through `VD.analyses_settings.GetCopyOfStaticAnalysisSettingDueToImperfectionOrLinPhase`. The reason passed is `linPhase` when some dependency has type `All`, and `imperfection` when an imperfection value is present. Both cases also require that `iterations` has no value. Today the nonlinearity part of that test compares `geometric_nonlinearity` against `SolverMi.XML.geometric_nonlinearity._nonlinear`. That ties the decision to the XML enum and to one exact member of it.

The settings property is moving to the solver's own geometric nonlinearity type, so the comparison against the XML enum no longer fits. I could map the new value back to the XML enum at each call site. That would keep the XML type leaking into this logic, though, and it would still test only one nonlinear flavour. The rule the comment states is really "anything not linear". So I will express it as `!= geometric_nonlinearity.Linear`. If the new type has more than one nonlinear variant, each of them gets the copy, not only the one that used to match.

The edge case I need to check is whether the new type has a default or unset member besides `Linear`. With an inequality test, such a member would count as nonlinear and trigger a copy. I need to look at how the value is filled in from input to be sure that cannot happen. The introduction of the solver-side types also causes name clashes elsewhere. That is why the rotation type checks in the rotation assignment code are being qualified with `SolverMi.XML`. Other places that read `geometric_nonlinearity` or use the clashing names probably need the same treatment, and I will search for them.

A test should build static analysis settings with no iteration count and then cover these cases. With a dependency of type `All` and each non-linear mode, a `linPhase` copy must be made and the shared settings for that id must stay unchanged. With only an imperfection and a non-linear mode, an `imperfection` copy must be made. With `Linear`, or with an explicit iteration count, no copy may be made.